Nothing in the tests starts the program with /MODE=REGEXPLORER and checks that the main window then shows the register explorer as its only page. That mode could break without any test failing. Several test files also keep their own copies of the code that catches and closes a modal message box. Add a test for the mode, and have this file's Show helper use the common way of catching message boxes.

Today Show subscribes a handler to Application.Idle. The handler looks for the first modal open form, joins the Text of the Labels in its first control, and closes it. Show then shows the form, pumps DoEvents twice, unsubscribes, and returns the text. Another test file does the same job with a Timer. The sample-data base class in Tests.Scripting already has an Answer helper that catches the box and returns its parts. Here I import it statically and return Answer(true, ...)?[1], the message part, so the result matches what Show returned before. The null-conditional covers the case where no box appears; the old code returned null there, and this should too. Answer runs the action inside its own catching, so I only have to show the form and pump events once.

For the new mode test, I start the program with "/MODE=REGEXPLORER" and call Show so startup finishes and any box gets closed. Then I assert that the MaximTabControl has exactly one TabPage and that the page's first control is a RegisterExplorerView. Single() makes the test fail if other pages also appear. The RegisterExplorerTests fixture probably also moves to a real MainForm with UserConfigs.ExecParams.RegExplorerMode set. I need to check that this flag is reset after each test so later tests are not affected.